When an object's ungrouped faces (the -1 texture group) are not in the first slot of the texture group list, the paint UV meshes built from the triangle lists get the wrong materials. Lists before or after that slot land one group off, or pick up the ungrouped entry. Every paint UV mesh should get its own group's material wherever the -1 group sits, and also when there is none.

Right now MakeMeshPaintUVFromTriangles assumes the -1 group can only be at slot 0. If TexturesGroups[0] is negative, it offsets every triangle list by one and uses TexturesGroups[j + 1]. Otherwise it probably uses TexturesGroups[j] directly. The ungrouped faces have no triangle list of their own, so the lists are TexturesGroups with that slot taken out. If the -1 entry sits in the middle, the lists before it need no offset and the lists at or after it need a shift of one. The current code gets this wrong: it either shifts nothing, so later lists take the preceding group's material and one list is given the -1 id, or it would shift everything.

I'll find the -1 slot once, before the loop, with FindIndex(g => g < 0). Inside the loop I shift only when that index exists and j >= it. This handles the old slot-0 case the same way, since the shift then applies to every j. With no negative entry, FindIndex returns -1 and nothing shifts. I'm assuming there is at most one negative entry, and I'll check that assumption. Tests should cover the -1 group at the start, in the middle, at the end, and missing, and check that each list's material matches its group id.